Evaluating a session with fewer than three usable positions (antennas in use) still goes ahead. It tries to fit circles and create the result folder, and the user never learns why it failed. What is wanted instead: before anything is written, the user is told plainly that at least three antenna measurements are needed and how many exist. No output should be produced in that case.

Right now MeasurementsFinished passes m_MeasurementAllCoordinates by ref straight to MyMath.DetermineCircleFromPeripheralPoints. It never checks whether there are enough points. A circle needs three points, so with fewer records the fit is either meaningless or breaks somewhere further on. Auswerten also calls Directory.CreateDirectory(ordner) before it even asks for the circles, so a half-created result folder is left behind. I'll put the guard in MeasurementsFinished itself, using MeasurementAllUsedCount() and a strict "< 3". On failure it shows a MeldungAnzeigen message that includes the actual count, and it returns null. Putting the check here means every caller gets the same rule. It also counts only the records whose antennas are in use, not the raw entries.

Callers then have to handle null. Auswerten sets meldung to null and returns null before any directory is created. The button handler returns early instead of showing the "Auswertung fertig" popup. A test should seed two positions and check three things: the exact message text ending in "gemessen sind 2.", a null result from Auswerten, and that no output directory exists. The message box is modal, so the test needs a timer to close it.